Each synchronous wrapper around the `ChavesSeguranca` async getters (the key, the client CNPJ used in two storage path prefixes, the phone number, the access key and the secret key) stores the awaited value in a throwaway local and then copies it into the outer variable. The pattern is repeated six times and adds noise without doing anything. Please tidy these wrappers so each one reads more directly. Every method must keep returning exactly what it returns today, including the prefixes and the blocking behaviour.

In each of these methods, an outer string such as `cChave`, `cCnpj` or `cnrocel` is declared. A `Task.Run` lambda awaits a `ChavesSeguranca` getter with `ConfigureAwait(true)` and puts the result in a local (`chaveseg`, `cnpj`, `cnro`). A second statement then copies that local into the captured outer variable, and the caller blocks on `.Wait()` before using it. The extra local adds nothing, since the awaited expression can be assigned to the captured variable directly.

I'm keeping the change narrow. I'll fold each await into the assignment on the outer variable and leave the rest as it is: the `Task.Run(...).Wait()` wrapping, `ConfigureAwait(true)`, and the trailing `return;`. I could have swapped the whole block for `.GetAwaiter().GetResult()` or made the callers async. Either one would change how exceptions surface (wrapped in an `AggregateException` from `.Wait()` now) and possibly the threading context, and that would reach every caller. That goes beyond a cleanup, so I'm leaving it alone. The trailing `return;` is redundant too, but keeping it keeps the edit purely mechanical.

On ordering: the assignment still happens after the await completes, and `.Wait()` still comes before the captured variable is read. So the string concatenations, `"prd-jalroto-mobile/"` and `"prd-jalroto-mobile-backup/"` with the CNPJ, and the later `DateTime.Now` use in the phone-number method, all see the same value they see today. Nothing outside these method bodies has to change.

A test should pin down that each wrapper returns exactly what its getter yields, and that the two path methods return the correct prefix followed by the CNPJ. It should also check that an exception thrown by a getter still surfaces through `.Wait()` as it does today.